When an indent line is saved without a store requisition reference (an empty ReqSlno), the save still tries to mark a requisition line as indented, using a null serial number. Lines that have no requisition should save cleanly, and no requisition status should be touched.

Inside the indent save loop, each line's ReqSlno is turned into requisitionLine. An empty ReqSlno becomes DBNull.Value, and anything else becomes an integer. The indentdetail insert takes that value as srn_slno, which is fine: a standalone indent line simply has no requisition link. Right after the insert, though, the code always runs the UPDATE on storereqdetail that sets src_status to 'I' where srn_slno equals $1. When requisitionLine is DBNull, that update is pointless. A comparison with NULL matches nothing in SQL, and depending on how DataAccess.Execute binds DBNull it may also fail to infer a parameter type. If it fails, the whole transaction rolls back.

The fix I want is small: run the status update only when requisitionLine is not DBNull, and keep the insert unconditional. I considered changing the WHERE clause to handle NULL, but skipping the round-trip is clearer and states the intent directly. A test should save an indent that mixes lines with and without ReqSlno. It should check that the transaction commits, that every indentdetail row is written, and that only the referenced storereqdetail rows change to 'I'.